In the countdown panel's show method, the local that holds the current countdown value is named `num`. The name says nothing about what the number is. I want it renamed so the label update and the sound selection read clearly, with no change in behaviour.

`ChangeCountDownShow` reads `CountDownPanelLogic.Instance.CountDownNumShow` into a local called `num`. It writes that value to `m_numLabel` only when it is non-zero, so zero leaves the previous text in place. It then calls `HiddenResult`. For values from 1 to 5 it plays a sound whose id is computed as `CombatCountdown1 - num + 1`. The explanatory comment also refers to "num 3", so it has to be updated along with the code, or it will point at a name that no longer exists.

This is purely a readability fix. I'm choosing `countdown` over something that echoes the property name, because it states the meaning plainly. The variable is local, so no other code needs to change. I'm deliberately keeping the enum arithmetic and the `> 0 && <= 5` bounds exactly as they are, and the zero check too. A regression check should confirm that the label text and the sound played for each value from 0 to 5 match what they were before.